When the smart-zone time is out of range, the save error can show a garbled field name. Letters in the name that match the template's other placeholders, such as a capital "Z" in "Zone", get replaced by the numeric bounds. The message should show the field's real name.

The validation builds its message from the THE_FIELD_X_MUST_BE_BIGGER_THAN_Y_AND_LOWER_THAN_Z template. It does this with chained Replace calls: it puts smartZoneTime.Name in for "X" first, then "0" for "Y" and "256" for "Z". Because the name goes in first, any capital Y or Z inside it is replaced too. A name that probably contains "Zone" would come out as "256one". The fix is to fill the numeric placeholders first and insert the name last, so nothing after it can touch the name. A larger rewrite of the template system is more than this needs. One edge case remains: the template text itself might contain a capital X, Y or Z outside the placeholders. That still needs a look, but it is not caused by the name.

The test that expects this error builds its expected string with the same Replace chain. It has to change to the new order so it still matches. Because it mirrors the production code, though, it would not catch the ordering bug on its own. A stronger check would assert that the message contains the field name unchanged.